When the poller detects a SABnzbd status change, the tray icon and its tooltip get updated from the poll timer's background thread. Under Mono this can crash the monitor. Status updates to the tray icon should happen safely on the UI thread so the app stays up.

Right now poller_SABStatusChangeEvent is hooked straight to Poller.SABStatusChangeEvent. It sets the tray icon, the tooltip and the pause check mark directly. The event probably comes from a timer callback on a thread-pool thread, so NotifyIcon and the menu get touched off the UI thread. Windows tends to tolerate that, but Mono can crash on it. NotifyIcon is not a Control and has no Invoke of its own. So I'll create a plain Control on the UI thread and call CreateControl, which forces its handle into existence, right before subscribing to the event. Then it can serve as the marshaling target.

At the top of the handler, I check uiThread.InvokeRequired. If it's true, I re-enter the same method through Invoke with a Poller.SABStatusChangeDelegate and return. Invoke is synchronous, so the poller waits until the UI has updated. The initial forced poll comes after the control exists, so uiThread is never null when the handler runs. A test should raise the event from a worker thread and confirm that the icon changes on the UI thread without any exception.